The color-setting and generator-setting paths in this variable class hold a small amount of needless indirection. Colors are clamped through oddly named temporaries, which makes the red/green/blue ordering easy to misread. Behaviour should stay the same, with the code easier to read and check.

In the locked-constant branch for kCOLOR, the code copies blue, green and red into locals named b, e and g. It clamps each to 0..255 and then calls Color.FromArgb(g, e, b). The mapping is correct, but the letters e and g don't match the channels they hold, so checking the argument order takes a second look. In Generation, a DataOfGenerator is built into a local fo just to be assigned to obj on the next line.

I'll clamp blue, green and red in place and pass red, green, blue straight to Color.FromArgb, so the names show the order. blue, green and red are probably parameters of this method. If so, reassigning them only changes local copies and the caller sees nothing different, but I still need to confirm they aren't fields, ref or out parameters. In Generation I'll assign the new DataOfGenerator straight to obj. A test should pin the boundaries: values below 0 become 0, values above 255 become 255, and in-range values come through on the right channel.